The code-built dialog panels, such as the security verification view, get their colours from a per-panel theme helper whose name no longer fits how the other dialogs use it. All panels should share one brush-lookup helper so they resolve colours consistently. Leftover unused imports should go too.

SecurityVerifyView holds a readonly _theme that it creates in its constructor as a PanelTheme bound to the view. Other dialog views (RemarkEditorView, SuffixFilterDialogView, MoveConflictView) follow the same pattern, and a shared set of builders now takes the brush helper by its new type and indexes it by colour key (theme["TextSub"], theme["Brand"] and so on). For this view I only change the field type and the constructor call to the new helper, still passing this, so the lookups it does by key should keep working unchanged. The simpler route of keeping the old name in this file would leave it out of step with the shared builders.

I am also dropping the Talrovik.Core, Talrovik.Core.Models and Talrovik.Desktop.Infrastructure imports, which this view probably no longer uses. I still need to check that nothing in the file depends on them. Any other use of PanelTheme in the project needs a look as well. A test should confirm that the view constructs and that the colours resolve again after a theme variant change.